Limiter parameters in the ad mediation config are given as positional arrays, for example MaxPerPeriod written as [120.0, 2]. Which number means what is unclear and easy to get backwards. Limiter settings should use named fields, so the config reads clearly and is harder to get wrong.

The sample config in this file's header comment writes each limiter as a single-key object whose value is an array: Timeout gets a bare number, MaxPerPeriod gets [seconds, count], and IgnoreGlobal and HasInternet get empty arrays. Someone editing the config has to remember the order, and [10.0, 1] versus [1, 10.0] both look plausible. I'm moving to keyed objects: Timeout becomes {"Seconds":120.0}, MaxPerPeriod becomes {"Times":2, "Seconds":120.0}, and the parameterless limiters take {} rather than []. That keeps the one-key-per-limiter shape the parser probably dispatches on, so only how the parameters are read changes. Using an object in every case, even an empty one, gives a single rule rather than special-casing arrays.

This comment is documentation, so the parsing code in the other files has to change to match. Each limiter type needs to read named fields instead of indexing into an array. I still need to check whether the old array form stays accepted for existing remote configs or is dropped. Tests should parse both the global and the per-placement examples and check that Times and Seconds end up in the right fields. They should also check that empty objects still build IgnoreGlobal and HasInternet, and that a missing field gives a clear error.